The maximum pet level of 10 is hard-coded as a literal in several places. This covers the reward display's friend-versus-item decision, the pet max-level check, and the "all pets maxed" and super premium spin checks. These copies can drift apart if the cap ever changes. The cap should be defined once, and every max-level comparison should follow it.

In the reward view, isFriendType is true when the reward has a non-empty friendId and either the pet's level from PetInspector.instance.GetLevel is not exactly 10 or donePanel is active. Otherwise the item view is shown. That bare 10 means "max pet level". The same meaning appears in PetInspector.IsMaxLevel, which uses level >= 10. It also appears in the ownListPetMaxLevel locals in IsUserOwnedAllPetMaxiumLevel and IsSuperPremiumPetSpinSpace. I'm putting the value in one shared constant on the existing Constant class rather than calling IsMaxLevel here. That swap would also change the comparison from != to a >= check, and I want behaviour to stay identical.

Because the value stays 10, the display logic does not change. I keep the exact-equality comparison even though IsMaxLevel uses >=. I'll update the nearby comments that still say "level 10" or leave them as-is, but the code should reference the constant. A test should check that a reward whose friend is at the cap, with donePanel inactive, shows itemInfo. It should also check that the same reward with the friend below the cap shows friendInfo.